The hero's exp bar shows only his exp against what his level takes. It does not show the level itself, so on the exp screen a player feeding bottles cannot see the hero's level climb. The bar should also show the hero's level, for example "L5". It should do nothing when no hero is set.

Right now HeroExpProg.UpdateUI looks up NeedExp(data.lv) for the current level. It writes "exp/need" into txtExp and sets the slider to exp divided by need, or to 1 when need is 0. Then it fires UpLvCallBack when the hero with the same pid has passed shownLv. The level is never displayed, yet the exp screen and the hero property panel both need it. Bottle feeding can carry a hero up several levels at once, and the player should see that. I'll add a serialized txtLv and write "L" + data.lv into it, the same form HeroCard uses.

UpdateUI also reads data with no check. If it is called before a pet is assigned, data.lv fails, so I'll return early when data is null. The prefabs carrying this bar probably need a Lv text wired to txtLv. A test should check "L5" with "10/100" before feeding, and "L7" with "40/140" after several bottles.